Opening an object instruction file that has no forest certifications leaves the certification array null. Any later attempt to add or remove a certification in the editor then fails. Such files should load with the same default certification a new instruction gets, so editing works.

After reading, the view model takes ObjectInstruction from m_ObjectInstructionInterface. It then builds ObjectCertificationList straight from ObjectDefinition.ForestCertification. When the file omits certifications, that array is null. AddCertification and RemoveCertification call ToList on it, which throws. The converter may tolerate null, but the add and remove paths do not. The fault comes from the data as loaded, not from the editing code.

I could guard each ToList call. But normalizing once at load time is simpler, and it keeps the model consistent with what New produces: an array holding only ForestCertificationType.None. It has to happen before ObjectCertificationList is built, so the list reflects None too. A file that lists certifications, or has an empty but non-null array, stays untouched. I should probably check whether saving now writes an explicit None where none was before.

A test should load an instruction without certifications, check that the array equals the New default, and then add and remove a certification without an exception.